When a cube power flies out but no fruit is left to target, the effect object stays in the scene and the game engine is never told that the flight ended. The engine may then wait forever for the flight to finish. Either way the flight should end cleanly and be reported as stopped.

In FruitHerosCubePowerScript, the method that picks a target calls GameEngine.GetInstance().GetARandomFruit. If it returns null, the code calls Object.Destroy(targetCubeObj) on that null reference. That does nothing, and the method returns. The power object stays alive, and NotifyCubePowerFlyStopped is never called. FlyDownTweenCompleteHandle has a similar gap. If the target has vanished by the time the tween completes, it destroys this.gameObject but still never notifies the engine. Judging by the name, the engine probably counts or waits on that notification before moving on.

The fix is to call NotifyCubePowerFlyStopped and destroy this.gameObject on both early-exit paths. That way every way out of the flight, normal or aborted, reports the stop once. CubePowerScript has the same flaw, so I'm making the same change there to keep the two consistent. I still need to check that the normal completion path notifies exactly once, so the aborted path doesn't double-count. A test should use a board with no fruit and assert that the notification fires once and the power object is gone. It should also cover a target destroyed mid-tween.